There is no way to create a TExec wrapper from .NET code, and no way to run its command either. Users want to build one from a name and a command string and then call Exec on it, with or without a command, as they can with ROOT's TExec.

The NTExec wrapper currently exposes only the casting and plumbing members, such as the conversion to NTNamed. It has no public constructor that allocates a native TExec, and it has no Exec method. So from C# you can only wrap an instance that ROOT has already made. I'll follow the pattern used for the other classes being given constructors in this batch. The constructor converts both strings through NetStringToConstCPP inside a using block. It allocates raw memory with Module1.@new at the object's size and calls ManagedLibrary.TExec_ctor on it. If the constructor throws, it frees that memory with Module1.delete and calls base.Dispose(true) before rethrowing. That keeps a partly built native object from leaking.

Exec(string) converts the command the same way and calls ManagedLibrary.TExec_Exec. The parameterless overload passes an empty string, not null. That should mirror ROOT's default argument, but it is worth confirming that TExec treats "" as "use the stored command". The 44-byte size should also be checked against the real sizeof(TExec). A test should construct an NTExec and call both Exec overloads.